The touch and keyboard handling in the bird's control code is hard to read. In all three control-update variants, the flags that record whether the left or right side is being pressed have names that say nothing about which wing they drive, so every read means tracing them back to the "a"/"d" keys and the screen-half checks. The terrain spring code has the same problem with its touch array and loop variable. I want these names to state what they hold, with no change at all in how the bird or terrain responds to input.

Each of the three methods, UpdateControls, UpdateControls2 and UpdateControls3, starts with two local booleans, on1 and on2, both false. The "a" key sets on1 and the "d" key sets on2. Then each touch is compared with slice_point, half of Camera.main.pixelWidth. A touch with x below it sets on1, and one above it sets on2. A touch exactly on the midline sets neither, and a comment already says so. Afterwards on1 decides the left wing value and on2 the right. In UpdateControls that value is 1 or 0 into leftWing and rightWing. In UpdateControls2 it is left_val or right_val times 2.0f. In UpdateControls3 it goes into leftWingTarget and rightWingTarget.

The trouble is only the names. "on1" and "on2" say nothing about left or right. A reader has to find the assignment lines to learn that on1 is the "a" key and the left half of the screen. With three near-copies of the same pattern, that lookup happens again and again. leftHeld and rightHeld say the side and the meaning, a press is active on that side this frame, which is exactly what feeds the matching wing.

I am limiting this to a rename. The three methods plainly repeat each other: the key checks, the more-than-three-touch check, and the midline split. Pulling that into a shared helper is an obvious refactor, but it would mix a structural change into what should be a change of names only, and UpdateControls2 also reads touch y inside the same branches. I am also leaving the "== true" comparisons and the if/else assignments alone, even though they could be shorter. Keeping every expression the same makes it easy to see that behaviour cannot change. In the terrain code I rename RubberStamps to touches and the loop variable kid to touch, for the same reason. That array holds TouchLike copies of Input.touches positions, and the new names say so.

The main risk with a rename is a clash. In UpdateControls the loop already has a local named touch, and the new flag names must not collide with it or with any field. Before settling on leftHeld and rightHeld I still need to check that the class, and probably the CameraTrackable base, have no member with either name. A local with that name would hide the member without any warning. In the terrain method, touch becomes the foreach variable, so that method must have no other local called touch. The flags are locals, so nothing outside these methods can refer to them.

Every use has to change at once, in all three methods: the declaration, the key checks, the touch checks in both forms (the one-line ifs and the braced blocks in UpdateControls2), and the final wing assignments. Missing one would either fail to compile or leave a reference to the old name. The compiler should catch any leftover on1 or on2, because the declarations are gone.

Since behaviour should not change, a check should pin down that mapping. Holding "a" alone gives leftWing 1 and rightWing 0 in UpdateControls, and "d" does the reverse. A touch on the left half sets only the left value, and one on the right half sets only the right. A touch exactly at slice_point sets neither. In UpdateControls3 the same cases should land in leftWingTarget and rightWingTarget. For UpdateControls2 the check should cover the scaled left_val or right_val.